The switch statements in the IdaDataContract code write their case labels with redundant parentheses, such as "case ( 1 ):", in every switch that dispatches on a value and then checks fieldId. This is noise. It does not match the usual C# style, and it makes these generated-looking blocks harder to scan and compare. The labels should read plainly as "case 1:", "case 3:" and so on, with no change in behaviour. The same cleanup probably applies to the matching code in other files so the style stays consistent across the project.

Several switch blocks in this namespace share the same shape. Each has case labels for 1, 3, 5 and 9, and each case compares fieldId against a specific constant: 14679391 under case 1, 6445433 under case 3, 13408775 under case 5 and 15076349 under case 9. In one block a case ends with "return false", and the other blocks follow the same pattern with different bodies. Every label wraps its constant in parentheses, like "case ( 1 ):". In C# a parenthesized constant expression is still a constant, so the parentheses change nothing at compile time. They are only a formatting quirk, repeated four times in each of the four switches I touch here.

I am removing the parentheses and keeping everything else. The label values, the fieldId comparisons, the blank-line spacing and the order of cases all stay exactly as they are. I considered reformatting the whole block as well, including the spaced "if ( fieldId == ... )" style and the doubled blank lines. That would widen the change and make it harder to review, so I am limiting it to the case labels. The inner if conditions keep their current spacing on purpose.

Semantically the change is neutral. The compiler treats "case ( 1 ):" and "case 1:" the same way, and no label becomes a duplicate or changes value. The one thing I must be careful about is accuracy: each number has to stay matched to the right case, and I must not accidentally edit any of the fieldId constants while cleaning the lines around them.

Other files apparently get the same treatment, so I will probably search the project for the "case (" pattern to catch any labels I have missed. No new test is really needed. The existing tests for these dispatch methods should still pass unchanged. If coverage is thin, it would be worth a test that feeds each of the four case values with its matching fieldId and with a mismatched one, and confirms the result is the same as before the change.